When a folder is renamed, the library updates the wrong entries if the old or new folder URI has no trailing slash. The folder's parent is treated as the renamed folder, so unrelated siblings get rewritten or the real contents are missed. A rename should update exactly the items under that folder, with or without a trailing slash.

RenameFolder passes FileUri and OldFileUri straight to LibraryPathHelper.GetFolderNamePart, then appends a separator if one is missing. That helper probably treats the last segment of a URI without a trailing slash as a file name, so for a folder URI like ".../Music/Album" it returns ".../Music/". The separator fix-up comes too late and cannot bring back the dropped segment. The prefix match and the Substring that follows then work on the parent, which is wrong. The fix is to normalise each URI before calling the helper: trim any trailing slashes from AbsoluteUri, add exactly one, and build a new System.Uri. That works whether the input already ends in a slash or not, and it collapses repeated trailing slashes. The existing EndsWith checks stay as a harmless safeguard.

The same fault shows up elsewhere. The scanner constructor currently makes RootFolder end in a slash, so I'll remove that and normalise at the call sites instead. Directories queued as new FileScannerTask instances get the same trim-and-append treatment. Other callers that build scanner tasks still need a look, because they no longer get this normalisation for free. A test should rename a folder given as a URI without a trailing slash and check two things: only items under that folder change, and a sibling folder whose name starts the same way stays as it is.